When the operator who opens the agreement sheet or the feedback form has no row in the Person table, the screens fail instead of working. This now matters more, because the app starts as whatever operator the configuration names, and that person may not be in Person. Such an operator should still be able to draw the agreement sheet, with prices hidden. They should also be able to submit feedback, saved with an empty department.

Both forms look up the operator in Person through GetSingleValue and call ToString on the result. FrmState reads seeprice into SeePrice, and FrmFeedBack reads dept into Dept. When no row matches, the lookup probably returns null, so ToString throws and the form fails to build. I'll switch both to Convert.ToString, which turns null into an empty string. I prefer that to adding a null check, because it keeps the rules as they are. SeePrice only unlocks prices at the exact string "1", so "" hides them just like "0". Dept becomes empty and is saved into JobFeedBackList as it is. Seeding a default Person row would only hide the problem. While I'm in FrmFeedBack, I'll close dbc's connection in Dispose.

For tests, I'll extend the agreement-sheet theory with a null case that deletes every Person row and expects no prices. I'll also add a feedback test that deletes Person, submits "偏色" for P-XS1, accepts both dialogs ("你确认 要提交[反馈意见]？" and "提交成功！"), and checks that ProdCode, Dept and Content read "P-XS1  偏色", where the double space marks the empty department. Other places that read Person for the operator may have the same ToString problem and still need checking.